RPC calls across the client pass bare numeric command codes, such as 11118 for requesting a page of the social relationship list and 11112 for setting the nickname. These numbers say nothing about what they do. They are easy to mistype, and they are hard to search for or keep in sync with the server. Every call site should name its command instead, and the codes sent to the server must stay the same.

In this file the social panel refreshes in three places. Each one checks uiSocial.IsActived and then calls App.RPC.Send(11118, ...) with the social type, sort index, current page and a page size of 6. The nickname path sends 11112 with the new name. The other files use the same raw-number pattern for entering the game, going back to the hall, ad reporting and platform login. So this is one sweep across the project, not a local fix. I'll use the named entries in ServerGSCmdsCodes: GETUSERRELATIONSHIP for the social list and SETNICKNAME for the name. Platform login calls get ServerGWCmdsCodes entries, which keeps gate-server and game-server codes apart. A local constant in each file would only spread the mapping around again.

The main risk is a wrong mapping. I need to confirm that GETUSERRELATIONSHIP is 11118 and SETNICKNAME is 11112, and that Send accepts the enum or constant type without changing the wire value. An enum that needs a cast would be a problem. The payload arrays stay exactly as they are. A test should pin the numeric value of each named code, so a renumbering shows up as a failure instead of silently breaking the protocol.